The auto-updater decides from every configured server at once. It offers the highest version any server advertises, and it treats an update as blocking if any server requires it. Updates should follow only the default server, so other servers no longer force or trigger prompts.

Right now two places aggregate across servers. The closing-time prompt asks autoUpdateService for GetSuitableAutoUpdateInfoWithMaxVersion. The update check sets UpdateStatus.Blocking when LandaNexNeedsUpdateForAnyServer is true. So a secondary server that needs a newer LandaNex can block the user, or push a version the default server never offered. I could filter inside those aggregate calls, but the service probably already has per-default-server counterparts: GetAutoUpdateInfoFromDefaultServer and LandaNexNeedsUpdate. Calling those directly is clearer. I still need to check that they really target the default server and match the old return contracts.

The existing null check on autoUpdateInfo still covers a default server that offers nothing. The skip-list logic still applies only to Recommended updates. The mainFormIsClosing and AutoUpdateEnabled guards stay unchanged. Other callers of the any-server methods need a look, since they may become unused. A test should set up two servers where only the non-default one requires a newer version. It should pin down that the status is Recommended and that the offered info comes from the default server.